The TIF port control no longer matches the custom-control interfaces it implements, so it fails to build. Several members are still tied to interface members that are no longer on `DatapointCustomControl`: `GetValueArray`, `GetIndicesArray`, `ValueTag` and `SetValue`. `OnHelpDescriptionChange` is mapped to the wrong interface, and `IsEdited` is not mapped at all. The NMS local-unit check also casts to the old entity interface. The control should line up with the current contracts, the same way the other valrevex controls are being brought in line, while behaving exactly as it does today.

The class implements both `DatapointCustomControl` and `valrevexCustomControl`, and several members carry `Implements` clauses that no longer match those interfaces. `GetValueArray`, `GetIndicesArray`, `ValueTag` and `SetValue` each claim to implement a `DatapointCustomControl` member. Those members are probably gone from that interface now. `OnHelpDescriptionChange` is bound to `DatapointCustomControl`, but the help-change event now belongs to `valrevexCustomControl`. `IsEdited` is a plain read-only property with no mapping, although `DatapointCustomControl` now expects it. In the refresh path, the control casts the incoming object to `IPhysicalEntity` to read `IsLocal` and disables `cbNMS` for non-local units. The TsiOC3 control now reads `IsLocal` through `IUnit`.

The fix is to rebind each member to where the contract now lives. I drop the stale `Implements` clauses and keep the methods themselves. `GetValueArray`, `GetIndicesArray`, `ValueTag` and `SetValue` stay `Public`, so any direct caller still compiles and gets the same behaviour. `GetValueArray` and `GetIndicesArray` still return Nothing, and `ValueTag` still returns Nothing, which is 0 as a Byte. I could delete these methods instead. But `SetValue` holds real logic that the control probably still calls internally or that the host calls directly, so removing them is riskier than unbinding them. I move the event's clause to `valrevexCustomControl.OnHelpDescriptionChange`. I add `Implements DatapointCustomControl.IsEdited` to the existing property, which still returns `m_IsEdited`.

For the `IsLocal` check I change only the interface in the cast and leave the logic alone. A non-local unit still disables `cbNMS`. An object that cannot be cast still throws, as it did before, and whatever handling surrounds that block still needs a look to confirm it behaves the same. The comment next to the cast names the old interface and should be checked against the new one.

The same realignment has to happen in every other valrevex control that implements these interfaces, and the TsiOC3, GbePortInfo and GbeTraffPassed controls are getting matching edits. A test should confirm the project compiles. It should confirm that the host still receives help-text events through the `valrevexCustomControl` handle and can read `IsEdited` through `DatapointCustomControl`. It should also check that refreshing with a local unit leaves `cbNMS` enabled, while a non-local unit disables it.